Copying an annotation and giving it an empty appearance no longer builds. The appearance is assembled from content text the stream type cannot carry, and the width and height have no formatter. Each look should be a real new stream, with numbers written the same way under any culture.

The annotation copy builds its blank appearance in the local Look(), which adds a form XObject whose content clips to a width by height rectangle taken from the absolute corner differences of Rect, or 0 when Rect isn't four entries. It passes a string and a dictionary to CosStream, but CosStream is a record of a dictionary plus DataStart and DataLength, a window into a loaded file's bytes, so it cannot hold freshly written content. The call also relies on a Number helper this class probably doesn't have. The edit-side type is CosNewStream, and it now takes content text and a dictionary and encodes the text as Latin-1, so I switch to it instead of encoding bytes by hand here.

For Number I add a private static wrapper around CosNumber.Of(value).Text. That keeps the content-stream text in step with the BBox entries, which already use CosNumber.Of, instead of a second ToString format. A test should copy an annotation with a fractional Rect under a comma-decimal culture and check that the AP stream text matches the BBox. It should also check that a Rect without four entries gives a 0 by 0 look.